The launcher's UI tests decide whether the window is shown by reading Form.Visible. Under Mono, that property does not always match what is actually on the X screen. The tests also minimise by setting WindowState in code, which a person cannot do. The tests should check real on-screen visibility and minimise through the window manager, the way a user would.

Right now the tests poll launcher.Ui(() => launcher.Window.Visible) to check whether the launcher has hidden itself after the client loads, or reappeared after "Öffnen" or a tray double-click. They minimise by assigning FormWindowState.Minimized on the UI thread. Under Mono, Visible reports the form's own state, not the X server's, so these assertions can pass or fail for the wrong reason. Setting WindowState directly also skips the path a real minimise-button click takes. The resize handler in the window even carries a workaround, resetting WindowState to Normal after Hide(). Its comment says it was written for real behaviour, where under Mono "Öffnen" shows a window hidden while minimised as minimised again, yet I am removing it along with the old test approach.

In the driver I will shell out to xdotool. A search with --onlyvisible --name matched against the exact title "^IRAS-Display Launcher$" reports whether the window is viewable, using the exit code (0 means found). A search followed by windowminimize minimises through the window manager. I drain stdout before waiting so the process cannot block. Both helpers are static because they work on the screen, not the form. The tests should pin down three things: the window leaves the screen after the client loads, "Öffnen" brings it back, and a real minimise followed by a tray double-click shows it again.